The run-file admin action accepts file names with parent-folder references or slashes, letting requests point outside the RunFile folder. Such names should be refused with the same "not enough permission" alert. When listing files, a name without a bracketed owner should not inherit the previous file's owner.

Today the single-file path takes the owner from a leading "[...]" in text4 and shows the "错误：权限不够。" alert only when the caller is not privileged (flag false) and that owner differs from userID. The name itself is never checked, so ".." or a slash or backslash can steer the later read away from the intended folder. I'll widen that same condition: refuse when the owner check fails, or when text4 contains "..", "/" or "\\". That reuses the existing alert and branch instead of adding a new message. It also covers privileged users, which I think is right.

In the two loops over str10 and str11, text is set only when the name starts with "[" and contains "]". Otherwise it keeps the value from an earlier file or from the outer code, and the later owner logic probably trusts that stale value. Clearing text to "" at the start of each block fixes this. Tests should cover a traversal name refused even for an admin, a plain owned name still allowed, and an unbracketed file following a bracketed one not being treated as that owner's.